Several utility tests check the wrong things. The support-logger test never shows that the logger it finds is the one created at boot, and it relies on log text. Another test re-checks a setter it just called, and the inert-action test reads an internal flag. They should pin down real behaviour instead.

Right now SupportLoggerMakesOnePersistentLogger runs the whole Credits, Website and click script, then looks up "PunSupportLogger" and asserts that exactly one object has that name. That would still pass if the first logger were destroyed and a fresh one made, so it does not prove persistence. It also asserts on "SupportLogger: JoinedLobby" in Play.Log, which depends on log wording and lobby timing. I'll let the boot settle for a short Play.Seconds, grab the logger, then run the credits and click script and assert with Assert.Same that the single logger in Engine.Objects is the same instance. I'll keep the LogTrafficStats check. The Website press adds nothing to the claim, so it goes.

In the keeper test, setting ShouldExecute to true and asserting it is true only tests a setter. The sleep-then-true check already covers the behaviour. For the inert action on a bare ActionState, asserting inert.disabled ties the test to an internal flag. What matters is that after 0.1 seconds the action has not finished and nothing logged an error. So I'll assert IsFinished is false and Engine.ErrorCount is zero.